The folder custom settings mask and force-write values are hand-typed hex literals (0x10 and 0x2) that are easy to get wrong and hard to check against Windows headers. They should come from the platform's own definitions so the values stay correct and self-documenting.

Two private constants define the SHFOLDERCUSTOMSETTINGS flags: FolderCustomSettingsMaskIconFile is 0x10 and FolderCustomSettingsForceWrite is 0x2. Only the comment ties these numbers to Windows, so a reader must look up the SDK to confirm them. The project probably already generates Win32 bindings under global::Windows.Win32, given the namespace it can reach. I want to point both constants at PInvoke.FCSM_ICONFILE and PInvoke.FCS_FORCEWRITE rather than delete the constants and inline the generated names at each use site. That keeps the existing names working for every caller.

The generator has to actually emit those two symbols, so they probably need entries in its method/constant list, and I still need to check that. Their type has to convert to uint in a const context, so an implicit conversion from a constant expression must compile. The global:: prefix avoids clashing with a Windows namespace nested under the file's own namespace. A simple test should assert that the two constants still equal 0x10 and 0x2.